In the Stock Journal, entering a quantity for an item tracked by serial number does not prompt for the serial numbers, so lines get saved without them. The serial number window should open once the quantity is entered, and the numbers should be saved and kept when the voucher is reopened and saved again.

Today the journal's DisplaySerialNoForm only asks SerialNoListView.DisplaySerialNoList whether the line needs numbers and returns that answer. It never opens the serial number window. It is also never called when the quantity cell is committed. The allocation dialog already has the full sequence inline: it sets the item account, seeds IA.SerialNos from the line's batch serials, checks the list view, then shows the window with ParamSerialNo. I would rather move that sequence into frmSerialNo as a shared Display than copy it. Display takes the voucher, the voucher type and the date, so each caller passes its own values. The dialog passes Nothing for the type; the journal passes its document and type.

In the quantity branch, after the batch allocation is updated, I call the form only when col is eCol.Quantity. If the window is left, the edit fails. When no numbers are needed, Display returns True. Loading lines probably needs to bring back BatchSerialNumbers too, or a second save would drop them. The test should enter R-1 and R-2 on a two-unit line, save, check that the rows exist, then reopen, save again, and check they remain.